In the ErrorControl user control, the private field that holds the error's name text is called just `label`. That generic name says nothing about what the control shows, and it reads badly next to its siblings `stoppingLabel` and `occurredCount`. Anyone maintaining the control has to look closer to tell which label drives `ErrorName`. Please give that field a descriptive name so the code explains itself. Nothing should change at runtime: same text, position, size, tab order and public `ErrorName` behaviour.

Right now ErrorControl has three labels. `label` shows the error's name through the `ErrorName` property. `stoppingLabel` and `occurredCount` show the other state. The first field's name is so generic that it hides its role, so I'm renaming it to `nameLabel`. That matches the `ErrorName` property it backs and the `...Label` pattern that `stoppingLabel` already uses.

This is only a field rename, so every reference to it has to change. That means the getter and setter of `ErrorName`, the field declaration among the component designer variables, the construction in `InitializeComponent`, the property assignments there, and `Controls.Add`. I'm leaving the control's runtime `Name` string as "label" and the "// label" designer comment as they are. Changing the `Name` string could affect anything that looks the control up by name, and that is outside a pure code-readability rename. Because it's a private field, nothing outside the class should depend on it. I'll still search the project for stray uses and for designer resource entries keyed on the old field name, since the designer might regenerate or complain otherwise.

There's no behavioural edge case to handle, because location (5, 3), size (29, 13), TabIndex 0, AutoSize and the initial "label" text all stay the same. A check only needs to confirm that the project builds and that setting `ErrorName` then reading it returns the same string, now stored on `nameLabel`. Opening the control in the designer should also show the same layout.